Call sites across the UI components cast enum values to int by hand before passing them. This happens for UI sound IDs passed to PlayUIAudio, for item types in comparisons, and for notification IDs. The casts are noisy and easy to get wrong. Callers should be able to pass the enum values directly, and each call should play the same sound and take the same branch as today.

In this window component, the yes and no buttons call PlayUIAudio with (int)ResCommon.AudioCommon.CLICK_MUSIC before closing TipsConsumWnd and calling proxy.WhenClickYes or WhenClickNo. The material-item check compares item.ItemType against (int)ItemType.MATERIAL. Other components pass values from several different enums to PlayUIAudio, among them EAudioUIType, AudioFileName.ID, AudioId and SanGuo.Audio.EAudioUIType. Some of those calls also pass a second argument. Elsewhere, SendNotification gets NotifyTypes values the same way. The casts exist only because the receiving signatures or fields are typed as int. The cleaner fix is to let those receivers accept the enum values, probably through enum or overloaded parameters or a typed ItemType field, rather than keep sprinkling casts.

Dropping the cast here only compiles if PlayUIAudio accepts ResCommon.AudioCommon and item.ItemType is comparable to the ItemType enum. That needs a look in the audio manager and the item data class. I also need to check that no overload resolution quietly picks a different method, especially for the two-argument AudioId calls. A test should pin down that a material item still gets the SG_UI_BBag_SPK1 sprite and that each button still plays CLICK_MUSIC before closing.